When I edit a time entry again from the time calendar and change its end, the day view's list in the time-entry screen keeps showing the old end. It should show the new end as soon as the dialog is closed, not only after the stored entry is brought in step later. Hours, cost, comment and the entry's case must still be saved.

Today an entry opened again through DisplayAppointmentDialog keeps its case, and its new end and comment reach the stored entry. The comment in the test suggests this is done by a worker in the calendar, which is why the test sleeps for 1500 ms before it checks the stored values. The list in ultraDayView1 shows entries for the selected day, and it is probably only filled when the stored data changes or when the day is selected again. So after the dialog closes, its second column still shows the old end. My plan is to refresh the day view's item for the edited appointment as soon as the dialog returns, so the user doesn't have to wait for the background sync.

The test should first select the day, with info.GetDay(von, true).Selected = true, so the list actually shows that day. Right after the dialog it should assert that Items[0].SubItems[1] equals the new end, von.AddHours(2), written in the "g" format. This check must come before the sleep, so it proves the update happens at once. The later checks on hours, cost and comment after the sleep stay in place. I still need to confirm that the list's end column uses the same "g" formatting, and that updating it does not add a second row for the same entry.